The minigame tests only show the Broom Stick round being lost: the player does nothing, three faults pile up and a score is still submitted. The Candy round has no story-slot test at all. Nothing shows that either round can actually be won. I want tests that play each round properly to its end tablet, with fewer than three faults. For Candy, at least twelve candies must be eaten, the title must appear, the score must be stored in "wp29", and it must be submitted under the Candy leaderboard ID. For Broom Stick, the title must appear and the score must be submitted under its leaderboard ID. Neither run may throw an exception.

Today the Broom Stick story slot is only covered by a run that ends with Faults equal to 3. That proves the losing path submits something to the BroomStickID leaderboard and nothing more. The Candy minigame has no story-slot test. The Switch Lights test already wins its round by routing good spiders on free lines and checking the title, the stored "wp39" score and the SubmitScore log line. I want the same assurance for Candy and Broom Stick. A win in these two rounds needs real play, though: spiders have to be led along webs to their own coloured line, and in Candy they must first pass a candy of their colour.

Rather than write a separate script for each test, I plan one small player object that works in both rounds. Each step it taps the bad spiders away and taps the slow good spider it is leading back up to Settings.Main.SpiderMaxSpeed. To avoid tapping its neighbour by mistake, the tap lands on the spider's far side from the nearest other spider, and taps are spaced at least a second apart. Then it leads one walking good spider at a time, highest degree first. I considered drawing webs for every spider at once, but crossing routes would send spiders onto each other's paths, so only one spider is led at a time and the others wait.

To route a spider I need to know where it will really leave the existing webs. I'll simulate the walk: from the spider's line and degree, take the next active, unused web with a larger DegreeOnLine, land at GetLandingPoint, switch lines and repeat. From that exit line I hop one line toward the target, and I allow up to three tries. The hop degree is clamped with Mathf.Max at -130 so a web is not drawn impossibly early. A drag that starts on a spider would tap it rather than draw a web. So the hop tries both ends, skips an end if any spider is within 60 units, and checks allWebs to see whether a web was actually created, returning null if not.

In Candy the target is the unclaimed candy of the spider's colour with the smallest angle around its line, and the candy is then marked as claimed. From the candy, a web goes home at a slightly later degree if home is the adjacent line. Otherwise it goes through line 1, starting a little before the candy, because the candy is eaten before the spider fully reaches it. That second hop is drawn only if the first web actually exists.

Broom Stick penalises webs left behind. When a led spider is gone and BroomStickIsNecessary is set, the player sweeps that spider's remaining active webs. It holds the broom at backJarooCollider, drags the broom head across each web, and waits up to 60 steps while the jaroo animator is still moving. The target point is offset because the head sits above the finger. The seen, claimed and led collections drop spiders and candies once they are inactive or eaten, so nothing is retried forever.

The tests start StoryWave(2, 29) for Candy and StoryWave(4, 49) for Broom Stick, both on "WaveTablet10", with limits of 150 and 200. They assert the end tablet is reached, Faults is below 3, the title text appears and the exact score is submitted. Candy also checks CandiesEated of at least 12 and the "wp29" preference, and both check that there are no exceptions. Since I'm bringing in System.Collections.Generic, the fully qualified HashSet in the Switch Lights helper can be shortened.